View_OnTimer decides whether to bump the "no data collected" counter by calling a helper named `iqh`, which says nothing about what it checks. Other short names nearby (`bjt`, `ige`, `igh`, `igk`) have the same problem. The timer logic should read plainly, with names that say what each helper does, and its behaviour should not change.

View_OnTimer adds one to the int at view offset 240 on each tick. Once that count is above 300 it resets it to 0 and looks at the document pointer stored at offset 84. If `iqh(doc)` returns 0, it calls Doc_IncrementNoDataCollectedCounter. After that it runs Doc_PeriodicCheck and View_RefreshFields. `iqh` only reads the int at document offset 1060, and this call is what makes it a "no data" check, so I'm renaming it Doc_IsReceivingData. That keeps it in line with the other Doc_ helpers. I'm leaving it as a function rather than reading offset 1060 inline in the timer, because the named call explains itself and other callers can share it.

The rename has to land everywhere at once. That means the definition, this call site, and the related cleanups: `bjt` becomes PlotSelectionMessage in the property, in the View message map entry, in the PostMessageA call, and in the test. `ige`, `igh` and `igk` become FXY*_Destroy. Any other callers of `iqh` still need a search. There is no behavioural change. The existing test that drives the view should still pass, and it is worth checking that the noData value read from document offset 2272 is unchanged.